The Database Schema content page opens the wrong help topic when F1 or context help is used, because it still points at an old help identifier. Schema edits are also filed under a group that does not match where schema changes belong. The page should open the Database Schema help topic and record its schema edits under the schema group, like the other content pages that now use the shared help context IDs.

Right now ContextHelp_Executed on this page calls HelpInterface.Help.ShowContextHelp with (int)HelpContext.DATABASE. That is an older, page-local style of identifier. The other content pages are moving to one set of IDs in SELLELIN.HelpInterface.ContextIDs, for example Modbus_Tag, Endpoint_Status and WMQ_Trigger, so this page should pass (int)SELLELIN.HelpInterface.ContextIDs.Database_Schema. The audit log message right after the call stays as it is. I should probably check whether HelpContext is still used anywhere once this is changed.

In the save path, the EditUISchemaCommand gets SchemaGroup.UNION. A comment notes the schema argument can be a UITableSchema or a UIRootXMLSchema, so this edit is a plain schema edit and not a union. SchemaGroup.Schema fits better. Other places that build EditUISchemaCommand may need the same look. A test should confirm that context help opens the Database_Schema topic and that the composite command carries an EditUISchemaCommand with SchemaGroup.Schema, for both kinds of schema.